The combined trigger readers that add up all four pads' left or right trigger values still carry casts that do nothing. The project is being tidied of redundant casts and similar noise that clutters the code and draws compiler or analyzer warnings. The combined readers should read cleanly and behave exactly as now: the sum of the four triggers, capped at 1, with no lower cap.

ValueLT() and ValueRT() add the trigger values of PlayerIndex One through Four from GamePadManager and pass the total to Math.Min with 1. The result is then cast to float. The per-pad trigger values are probably floats already, so the sum is a float and the literal 1 widens to float. That selects the float overload of Math.Min, whose result is already a float, and the cast does nothing. The other files in this cleanup make the same kind of edit: they drop float casts around MathHelper.Clamp and integer-to-float products, fold temporaries, and add new where a member hides one it inherits.

I only remove the casts. I keep the Math.Min expression and the comment about capping at 1 with no lower cap. One thing to check first is the return type of Value_LeftTrigger and Value_RightTrigger. If either returned double, removing the cast would stop the code compiling rather than change its behaviour, so the compiler would catch it. A test should confirm the results are unchanged: 0.6 and 0.7 on two pads still give 1, and sums below 1 pass through as they are. The per-index overloads stay as they are.